The job tests each carry their own copies of the helpers that cut the host's output into the part a step printed, plus a duplicated restart script. The copies have drifted: some keep the marker and some drop it, and some fail clearly on a missing marker while others don't. Tests should share one consistent cutting behaviour so they read and fail the same way.

In this file, After asserts the mark exists and then returns the text after it, without the mark. RoomTests does the same. GrowthTests, CareTests and StartTests return the text starting at the mark, with no check. ARTests and MiscTests have an ordinal Between that asserts. StartTests' Between searches for the end marker from the start of the rest rather than past the opening mark, so it can stop inside it. I'll put one After and one Between in the shared Scripts class and bring them in with using static. Between starts at the first match, ordinal, asserts it was found, looks for the end after the opening mark, and runs to the end when there is none. After is Between with no end, so it keeps the mark. I'll also move the restart script there.

Because After now keeps the mark, this file's pet-shop check has to expect the output to start with "> tap OnPushGoToPetShopButton" and then "> wait 4". The Contains checks and Before(shop, "> tap PetShopUI") should behave the same, but the other callers still need a look.